The Modbus service message classes each hard-code byte 10 as the start of the data area, and one class even keeps its own private copy of it. The data-start position should be defined once and used everywhere, so it cannot drift between messages.

In this message class, FlashProtectionStatus reads and writes one byte at FLASH_PROTECTION_STATUS_OFFSET + 10. The 10 is the first data byte after the Modbus header. The same literal recurs across the other message classes as "0 + 10", "1 + 10", "4 + 10" and a bare 10, and one class defines a private MODBUS_DATA_ = 10. If the header layout ever changes, every copy has to be found by hand. I am replacing each copy with a single shared MODBUS_DATA_INDEX, probably on the common base class that owns m_MessageData, and dropping the private constant.

The index must stay 10, so no byte position moves. The Checksum at 0 + 11 becomes 1 + MODBUS_DATA_INDEX, and the explicit indexing of m_MessageData in the download-data copy loop needs the same treatment. The char cast and the one-byte length stay as they are. A test should set each property and confirm it writes the same byte in m_MessageData as before.